In TablePosChangeOffset the fields `pos` and `tempPos` have vague names. That hides what they hold: one is the target's last recorded position, the other is the per-update shift applied to the table. The fields should be renamed so the offset logic reads clearly, with behaviour left exactly as it is.

Right now `pos` is set from `trans.position` in the initialization path, and in the update path it is compared with the current position. The difference goes into `tempPos`, the table's transform is moved by subtracting it, and `pos` is refreshed. The Chinese comment calls `tempPos` a temporary holder for the offset, but `pos` has no hint of its meaning at all. A reader has to trace the flow to learn that it is the target position at the last shift (or at OnEnable).

I'm renaming `pos` to `lastTargetPos` and `tempPos` to `offset`. That matches the existing English comment about movement since the last shift. Both fields are private, so the only uses to update are the assignment in initialization and the subtract-and-refresh block. Nothing outside the class should break, though it's probably worth a quick search for reflection or serialized references. Because they're private non-serialized fields, no scene or prefab data depends on the names. Existing behaviour, such as the table shifting down 40 when the target moves from y=0 to y=40, should stay identical.